Enabling the watchdog with a long timeout, such as 72 minutes, silently programs a much shorter timeout and still reports success. The counter cannot hold that many ticks. A timeout that does not fit should be refused with false, and the timer already running should be left as it is.

Right now `_EnableWDT` converts seconds to ticks with `(uint)(val * 1000000)` and, for minutes, multiplies that by 60 in `uint`. Both steps can wrap. The multiply by 1,000,000 is probably done in 32-bit arithmetic before the cast, and in minutes anything past about 71 minutes exceeds `uint.MaxValue` ticks. The wrapped value goes to `AST2500_WDT_BASE + 0x04`, and the method returns true. A caller therefore gets a watchdog that fires far earlier than asked, with nothing to warn it.

I'll do the arithmetic in a `long` and return false when the tick count exceeds `uint.MaxValue`. The check must come before the write to 0x04, so the running counter keeps its earlier setting. Whether the code ahead of that write touches the hardware still needs a look. I'm refusing rather than clamping to the maximum because a clamp would quietly give a different timeout than requested. The comment saying the method returns true on every path also needs updating. The test should enable 2 minutes, then ask for 72, expect false, and check that `_ReadWDT(0)` still reads about 120 seconds.